The MaxDiff exercise form refers to combo-box positions and tab positions by bare numbers: 0 and 1 for the design-generation selector (pregenerated vs. on-the-fly), 0 and 1 for the item-order selector (random vs. list order), and 2 and 4 for the items and design tabs. A reader cannot tell what these numbers mean without checking the designer, and if someone reorders the items or tabs, the code silently maps to the wrong choice. I want every such index to be named by what it means, so the form reads clearly and stays consistent.

Today the `GenerationType` property maps `cboConstructedDesignGenerated.SelectedIndex` 0 to `MaxDiffDesignGenerationType.Pregenerated` and 1 to `OnTheFly`, and its setter writes the same literals back. The item-order helpers `ItemOrderSelectedIndexToItemOrder` and `ItemOrderToSelectedIndex` do the same with 0 for `Random` and 1 for `ListOrder`. Elsewhere in the form class the same 0 and 1 show up in the selection-changed handler, the design-params load, validation and the help-text logic. Tab numbers 2 and 4 are used when validation jumps the user to the failing tab, and 0 through 5 are used in the help-page lookup. Each of these pairs is a separate copy of one fact, and nothing ties them together.

My plan is named integer constants on the form, one per meaningful position. Because they are `const`, they can serve directly as switch-expression arms and case labels, so the structure of the code stays the same. An enum would need casts at every `SelectedIndex` read and write, and a lookup table would hide simple switches. Behavior must not change. Unknown indices, including -1 with nothing selected, still throw, and the setter still ignores unlisted enum values. One thing needs care: the help lookup now points the first two tabs at separate help-id constants, where both used the literal "maxdiff-question-and-label-text". Both must still resolve to that same page unless a split is intended.

This is a sweep across the form's partial files, not a fix in one place. I need to catch every literal that is really an index: the generation checks in validation and in the help panel, the load switch, the re-entrant revert to on-the-fly in the selection handler, and the tab jumps. A test should pin down the round trip between each index and its enum value for both selectors, the exception on -1, and that validation failures still select the items and design tabs.